The two pop-up helpers that show an EvrivoMessage use unclear local names. They call the pop-up variable sm, and in the centring helper they call the parent's position fm_Center_X and fm_Center_Y, though these hold the top-left corner and not the centre. The height is also misspelled fn_hight. Rename these locals so the code reads correctly and matches its own centring comment. Behaviour, placement and ownership stay exactly as they are.

The centring helper reads parentForm.Width, Height and Location.X/Y into fm_width, fn_hight, fm_Center_X and fm_Center_Y. It builds an EvrivoMessage named sm, sets StartPosition to Manual, and places it at parent left plus half the parent width minus half the pop-up width, with the same sum for the vertical axis. Then it shows sm owned by parentForm. The names are wrong: the "Center" values are Location, which is the top-left corner. Anyone reading the arithmetic against the worked example in the comment has to untangle that, and the hight/fm/fn mix adds noise. I rename them to parentWidth, parentHeight, parentLeft and parentTop, and the pop-up variable to popup in both methods. The same kind of clean-up is going on in other files, such as OpStation becoming written and Deles becoming compare, so this fits that pass.

This is a pure rename. The expressions keep the same operands and integer division, so rounding and placement do not change. For example, (400,375) for an 800x600 parent at (100,100) with a 200x50 pop-up. The mouse-position helper still uses EvrivoMessage(1, mess), puts the top-left at MousePosition and calls Show() with no owner. I don't fix the unused hwid/left/top/width parameters here. All of these are locals, so no callers change. A test, if there is one, should check that the centred location still matches the comment's example and that the pop-up is owned by the parent.